Several test classes each copy the same boilerplate to run steps under a German (comma-decimal) locale and then restore the old culture. That copy lives in the main-game, editor, tutorial and online tests. The duplication is noisy and easy to get wrong. We want one shared way for tests to do this, so each comma-locale test reads as plain steps.

Today `LoadsAndRestartsTheLevelOnACommaLocale` saves `CultureInfo.CurrentCulture` and switches it to de-DE. It runs `Play(1)` and the key presses inside a try block, and restores the culture in a finally. The same four lines appear almost unchanged in the editor, tutorial and online tests. All of these derive from `RunnerTest`, so the natural home is a protected static helper there. It takes an `Action`, does the swap, runs the steps in try and restores in finally. That keeps the restore guarantee even when a step throws, which matters because a leaked de-DE culture would quietly change later tests on the same thread.

A helper that returns a disposable scope would also work, but a lambda reads closer to "do these steps on a comma locale." One edge case is the editor test, which assigns `m` inside the block. With a lambda, the variable needs to be definitely assigned first, so I initialise it to `Vector3.zero`. The asserts stay where they are now: outside the helper, except the online test's rating check, which stays inside it. That means the ones outside still run under the restored culture, and the tests keep checking the same positions, log text and rating strings.